In the proxy's monitor-enter method, the per-method performance timer starts before the lock is acquired, so any contention wait is counted in the method's own timing as well as in the separate wait timer. Method timings should cover only the work done while holding the lock, so that lock waiting is measured on its own.

The method currently starts or deepens PTrace before it acquires the lock. It either creates a new PerfTracer for methodName or calls IncreaseLevel on the existing one. Only then does it build PTrace2, labelled "W_" plus methodName, and time Monitor.Enter(mutex). The wait to acquire the monitor therefore lands in both timers, and under contention the method's numbers get inflated by time that already has its own "W_" entry. The fix is to move the PTrace creation or level increase to after Monitor.Enter and PTrace2.EndTimer. Then the two timers cover separate intervals.

I'm keeping the logic itself unchanged: the null check, the constructor arguments and IncreaseLevel stay as they are, and the early return when mutex is null still skips all tracing. One thing needs a look. PTrace is a field, and it is now assigned only while the lock is held. The matching exit path probably ends or decreases the level under the same lock, so the ordering there should be checked to be consistent. A test would hold the lock on another thread for a while and check that the method timer leaves out that delay while the "W_" timer includes it.